The ladder's sound handler is named PlayShadesSound, but it plays the ladder coming-down and going-up sounds. The name looks copied from a shades component and misleads readers. Rename it to reflect what it actually plays, without changing behaviour.

In Start, the component takes its AnimController and subscribes PlayShadesSound to OnToggleAction. On each toggle, the handler plays "Ladder Comes Down" when closed is true and "Ladder Goes Up" otherwise, as a non-looping effect at volume 1 through SoundManager. OnDestroy unsubscribes it. The only problem is the name. It says shades, and anyone searching for the shades sound logic would land here by mistake. This matches the other clean-up renames in the project, such as b becoming tankBounds and OpenFacebook becoming OpenUrlScheme.

I'm renaming the method to PlayLadderSound. The subscription in Start and the unsubscription in OnDestroy have to use the new name too. If they don't match, the += or -= would not compile, since no method with the old name would remain. The method is private and wired only through the event here, so nothing else in this file should need updating. The sound strings and the bool mapping stay untouched. Any test only needs to confirm that toggling still plays the same two sounds and that destroying the object stops them.